When two or more slots of another type start at the same time and overlap an appointment, the conflict check ignores them completely, so the appointment is not flagged as a conflict. Only a lone slot at a given start time counts today. Any overlapping slot of another type should count as a conflict. Blocking slots must still prevent overbooking.

The conflict check first keeps the slots that overlap the appointment's adjusted start and end. It then drops slots of the appointment's own type and groups the rest by StartDateTime. Only groups with a Count() of exactly one survive. So two foreign slots at 9:00 cancel each other out and produce no conflict, while a single slot at 9:00 does. That is backwards: more overlapping slots should never mean fewer conflicts.

I still want one entry per start time, so I keep the grouping and take one slot from every group instead of filtering by count. Picking an arbitrary First() could hide a blocking slot behind a non-blocking one. The overbooking decision below depends on whether any blocking slot is among the conflicts, so I order each group by IsBlocking descending before taking the first.

Tests should cover two non-blocking foreign slots at the same start, which now yields a conflict. They should also cover a mixed pair where the blocking one wins and overbooking is refused, and same-type slots, which should still be ignored.